The combo box list loader opens a SQL connection and never gives it back, so each call holds a pooled connection. With a small pool, repeated loads stall until they time out. Connections should be returned after every call so lists keep loading reliably.

Right now DajListeCombobox creates a SqlConnection, opens it if it isn't open, and wraps only the SqlCommand and the reader in using blocks. The connection itself is never closed or disposed. With pooling, every call leaves one connection checked out until the finalizer eventually runs. If the pool is capped, for example at Max Pool Size=1, the second call waits for a free connection and fails once Connect Timeout runs out. I considered adding an explicit Close in a finally block, but a using around the SqlConnection is the idiomatic fix. It matches how the command and reader are already handled, and it also covers the case where ExecuteReader or the reading loop throws.

The body stays the same apart from the new nesting. The read loop, the MyComboBoxList construction, and adding to lista are unchanged, so the results are identical. A test should call the loader twice in a row with Max Pool Size=1 and a short Connect Timeout. It should check that both calls return the full row count, which proves the first call released its connection.